Picking a custom theme colour that happens to equal the hidden jester preset (index 13, "滑稽彩", args 290/50/0/0) makes it show up as that preset. The jester hue is swapped out for a fresh one each session, so a fixed custom colour should never be taken for it. It should be treated like the lucky preset.

The hidden preset list has two entries whose colours are not fixed. "欧皇彩" at index 12 already carries IsRandom: true. The jester preset at index 13 does not, even though its hue is replaced per session like the lucky one. The existing test expects Resolve(JesterPreset, 1) to equal Resolve(JesterPreset, 2), which fits a value picked once per session. Because the jester entry is not flagged, Match probably treats it as a normal preset. A user's custom args of 290, 50, 0, 0 would then resolve to index 13, and a saved custom colour would quietly become the jester theme.

The fix I want is to set IsRandom: true on the jester entry and leave its args and TopbarHueTriple alone. I don't want to special-case index 13 inside Match. That way the flag stays the one place that marks per-session presets, and Match presumably already skips flagged entries, since (0,45,0,0) returns null today. I still need to check how the other IsRandom consumers, such as a preset picker or the Resolve logic, handle a second random entry. The test should assert that Match on (290,50,0,0) returns null, next to the existing lucky-preset check.